The soul item popup decides that a soul is already at max level by comparing its level against a hardcoded 10, and it does this in two places. If the soul level cap changes, the popup will show the wrong tip. The popup should follow the level cap defined for souls instead.

In SoulItemPopuMediator, two methods read the soul's level via SoulProxy.GetSoulLevel and the ceiling via GetCurrentSoulCeilLv. Each then checks `lv == 10` before picking the "dragonessence.combine_get_max" tip. The literal 10 duplicates knowledge that belongs with SoulProxy. If the cap is tuned there, the two checks drift silently. One symptom would be that a soul at the real maximum doesn't get the max tip. Another would be that a level-10 soul is wrongly told it is maxed. I'll point both checks at SoulProxy.MAXLEVEL so there is one source of truth. This matches the wider cleanup of replacing magic numbers with named constants, such as the map's 750 size and the six upgrade slots.

I'm keeping the equality comparison as it is rather than switching to `>=`, so behaviour stays identical while the cap is still 10. I should confirm that MAXLEVEL exists on SoulProxy and that its value is 10. I should also grep for other literal soul-cap checks. A test should assert that a soul at MAXLEVEL shows the max tip in both code paths. It should also assert that a soul one level below gets a different tip.